The test host's vanilla ability list is too thin. It has only five abilities, and every one except Dash is an instant stub. Grenade, Smoke and Bow cannot throw or shoot anything, and Blink, Mine, Missile and Spike are missing entirely. Because of this, tests have to fake things: they build arrows by hand, spawn pickups directly, and pad the ability list so the selection grid gets a second page. Mod abilities built on vanilla throwables, such as Confusion as purple smoke, cannot be exercised either. The host should offer the full vanilla set, with Grenade, Smoke and Bow really working. Its state dump should also show which page of the ability grid player 1 is on.

Today the boot routine loops over `VanillaAbilities` (Dash, Grenade, Bow, Smoke, Rock). For each name it creates a prefab under `prefabRoot` and adds either `Dash` or `InstantAbility`. Nothing gives Grenade or Smoke a thrower, and nothing gives Bow an arrow. A match can therefore never produce a real arrow, grenade or smoke cloud. The triple-arrow achievement test works around this by building an `Arrow` with an `Item` owner and calling `OnCollide` on each victim by hand. The pickup tests drop a `DynamicAbilityPickup` straight onto the player. The paging test pads `AbilityList.sprites` to 40 with copies of entry 0.

I'll extend `VanillaAbilities` with Blink, Mine, Missile and Spike. That makes nine vanilla entries, and the mod entries follow them. Every prefab first gets a plain `Ability` component, and then its specific part. Dash keeps `Dash`. Grenade gets a `ThrowItem2` whose `ItemPrefab` is a grenade body. Bow gets a `Bow` whose `ArrowPrefab` is an arrow body with `gravityScale` set to 0.25. Everything else except Smoke stays an `InstantAbility`. I'm keeping Blink, Mine, Missile and Spike as instant stubs for now. They mainly need to exist so the list length and order match the game, not so they behave fully.

Smoke is the most involved. Its grenade needs a `SmokeGrenadeExplode2`, and both that component's `idHolder` and the `Grenade.item` must point at the grenade's own `Item`. The explosion also needs a `Smoke` prefab. I'll build a "SmokeCloud" object with a `FixTransform`, an `Item` and a `FlammableSmoke`. Under it goes a child "Puff" `SpriteRenderer` that is wired as `childSpriteRen`. That child renderer matters because the Confusion test checks the cloud's tint through `childSpriteRen.color`. Confusion probably clones the Smoke prefab's `ThrowItem2`, though that side of it still needs a look.

The three bodies share a shape, so I'll add a small `Body` helper instead of repeating the setup. It creates the object, adds `FixTransform`, `SpriteRenderer`, `Item`, then the requested parts, and adds `BoplBody` last before returning it. Adding `BoplBody` after the others is deliberate. Its setup, or the setup of the parts, probably expects the transform and `Item` to already be present. An alternative would be loading real prefabs, but the host builds everything from code, so I'll stay consistent with that. I also need a `BoplFixedMath` import for the `Fix` cast.

For diagnostics, the state dump will gain a line about player 1's ability grid. It only appears when `GameSession.IsInAbilitySelect()` is true and `Lobby` exists, and only when a `Text` named "PageNumber" is found. The line reports the page text, how many grid entries are active, the first and last active names, and the name of the selected icon. This makes paging problems readable in failure output without digging into objects.

Several tests depend on this. With 35 entries in total, the paging test no longer needs padding. Page 2 should show indices 32 through 34, so three entries. The mod-list test should skip the nine vanilla entries, expect 25 `CustomInstantAbility` mods plus a Confusion that carries a `ThrowItem2`, and expect 35 entries after injection. The arrow achievement should come from actually pressing ability1 with the bow and seeing kills in `DeathLog`. Pickup tests should take the level spawner's drop. Because the spawner now drops ordinary pickups, the overtime test has to count only protected overtime drops.